An operation with RetryCount set to N makes only N attempts in total on transient errors, so effectively N−1 retries. RetryCount should mean the number of retries after the first attempt. A value of 3 should give four attempts, and a value of 1 should actually retry once.

Two branches handle transient failures, the factory branch and the other one. Both check `retry < operation.RetryCount - 1` before retrying, and otherwise throw the wrapped exception. Take RetryCount 3: attempts run at retry 0, 1 and 2, and the third transient failure throws. So the setting counts total attempts, not retries. With RetryCount 1 the condition is `0 < 0`, which is false, so no retry happens even though the `operation.RetryCount > 0` guard lets it through. That is the clearest sign the bound is off by one.

The fix is to compare against RetryCount itself, `retry < operation.RetryCount`, in both branches, and to update both comments. I also need to check that `retry` starts at 0 and only goes up on the retry path. Tests should cover RetryCount 1 (two attempts, then the wrapped throw), RetryCount 3 (four attempts), and a non-transient error (thrown immediately in both branches).